Many menu and soft-key commands in the game screen do nothing when pressed. The buy and view keys on the NPC shop panels, the pick-up list editor, sorting and buying at player stands, putting an item up for sale, the trade window buttons, card flip, the refine slot pickers and "go to player" all fail silently. "Drop several" also behaves like "drop one", so the chosen amount is lost. Every command these menus offer should perform its action, so players can shop, trade, refine and manage their settings without dead buttons.

The screen's command handler is one large switch on the command id, with the selected object passed as `p`. Menus and soft keys build commands with ids like 11004, 110051, 150411 or 11027, but no case catches them. Choosing one of these drops through the switch, and nothing happens. There is also a merged case where 11058 and 11061 both call `ConfirmDropItem((Item) p)`. Because of that, the multi-drop path cannot pass the quantity the player typed.

So I have to connect each missing id to its behaviour. I'll keep to the file's existing style: one short case per id that calls a small helper in the partial class. The shop panels tempt a table or some arithmetic on the id. But the ids for the tabs (25, 24, 23, 22, 21, 20, 15, 14, 32, 34, 35) follow no regular pattern. 14023 and 14018 are the open ids for tabs 34 and 35, and their buy ids are 140221 and 140191. Explicit triples of `SelectTabItem`, `UseTabItem` and `ShowSellPromptForTab` are easier to check against the menus than a formula. For drops, I'll split the merged case. `ConfirmDropItem` gets an amount: 11058 passes `SellAmount` and 11061 passes 1. That signature change has to reach every other caller.

The other groups are similar. For the stand, 150411–150413 call `SortStandBy` with key 1, 2 or 3. The chosen key goes to mode 1, or from 1 to 2 if it is already on, and the other two reset to 0. 15042 buys the selected stand entry. 15002 puts `CraftItem` up at the price in `InputField`. The pick-up list is `AutoMNG.itemNhat`. Adding an item fills the first free slot (a value of 0 or below) and does nothing if the kind is already listed. Removing an item zeroes the entry at `select`. 14020 calls `GoToPlayer`, which sends op 92 with item 279 only when `HasTeleportScroll()` is true. The refine pickers 11099 and 110991 set `UseSecondSlot` before `SelectItem(3, aH_Renamed_Field)`. The trade window ids 11027–11037, card flip 1507, 11087 transfer, 110016 refresh and 11067 region move each map to one helper, while card flip 1506 calls `SendSelectedOpMinus72` directly.

Edge cases need care. `PutUpStandItem` calls `int.Parse` on the input. The only thing that protects it is that `BuildSoftKeys` offers 15002 only when an item is chosen and the price is positive, so I must confirm that condition holds. Several new cases index `Char.myChar().bagItems[select]` or `aE_Renamed_Field[select].Stored` with no null check. They rely on the menu being built only for a valid row, which needs a look. `AddPickupItem` doesn't rebuild soft keys, unlike `RemovePickupItem`. It may be worth checking whether the panel refreshes anyway.

Other parts of the project have to follow. The refine fields now go by `aH_Renamed_Field` and `az_Renamed_Field`, and the trade-received array is `aC_Renamed_Field`. These names are unclear, but the class uses them, so case 11110 must reference `aC_Renamed_Field` instead of `TradeReceivedItems`. The helpers live in other partial files. The `GameService` senders they call (`SendByteByteOp12`, `SendSelectedOpMinus72`, `SendIntOp105`, `SendItemIndexAndIntOp102`, `SendShortAndStringOp92`) still need a check that they exist with these signatures.

Tests can drive ids through `GameScr.gI().b(id, p)` the way the harness already does, then check the effect. Drop-one should send a quantity of 1 and drop-several should send `SellAmount`. Adding a pick-up kind twice should leave a single entry, and removing should zero the slot. Repeated sort keys should cycle 1→2 and reset the other keys. `GoToPlayer` without a scroll should send nothing. Each shop panel id should reach the intended tab.